The sales order transfer line report no longer builds against the current RalnoRo.Reporting library. The border, column-type and alignment values it passes to the grid section and its columns have been renamed in the library, so the old names no longer resolve. The call that loads the transfer line data also needs to resolve to the intended data layer. Please bring the report up to date so that it compiles and still produces the same eleven-column grid with the same headers, widths, "Total" row and order-number formatting. The other reports that have moved to the new library need the same treatment.

The report's constructor loads its rows through Common.Helpers.APSV.DataLayer.SalesOrderTransferLine_List.Get, using the sales order ID and asset type ID. It throws if the cache item is not successful, so GenerateReport can rely on having data. SalesOrderTransferLine_ListGrid then builds a GridSection with AbstractBorderType.Both, font size 8 and a "Total" label. It adds eleven columns whose widths add up to 1640, as the comment says. Ten of them are ColumnType.String and one, SALESORDERNO, is ColumnType.Int32 with a "{0:f0}" format. All of them use AlignmentH.Near.

In the version of the reporting library we now build against, those enum members have new names. The sibling reports moving to it use AbstractBorderType.All, ColumnType.TextColumn and AlignmentH.MiddleLeft. The order-number column is the one that needs a judgement call. In the sales order confirmation report, the previous number column, type_Number, is changed to TextColumn, and its "{0:f0}" format is passed by name. Here I plan to map Int32 to ColumnType.MaskedColumn so that the "{0:f0}" format keeps taking effect. I still need to confirm in the library that MaskedColumn applies that format string to an integer value. Otherwise 12345 could print as 12,345 or unformatted, which is exactly what the existing comment warns about.

I will switch to the new member names instead of casting integer values or keeping aliases somewhere. Integer casts would silently break if the library reorders its enums, and the renamed members say what they mean. The constructor's positional argument list stays the same. The ServiceContractItem_InvalidImport report uses the same positional form, and its sibling report uses named arguments like aggregateLeftHandSideText, but I do not need to rewrite this call to match.

The data layer call is a separate problem. With broader GALROREN.Common imports coming into the project, the bare Common.Helpers.APSV prefix is probably ambiguous or binds to the wrong namespace. So I will fully qualify it as GALROREN.Common.Helpers.APSV.DataLayer, the same way the invalid-import report does. The arguments and the Success check that follows stay exactly as they are.

There are some behaviour edges to check rather than assume. MiddleLeft may add vertical centring that Near did not have. That matters for the two-line headers built with vbNewLine, such as "Stock Cage" & vbNewLine & "Ref & Layer". All may draw inner grid lines where Both drew fewer. If that is the library's intended replacement, it is acceptable, but I should look at one rendered page. The "Total" merger text and the ColumnSummaryType.None settings do not change. Since no column sums anything, the total row should stay empty apart from its label.

For tests, the project has to compile with the new library. A report generated for a sales order with transfer lines should show all eleven columns in the same order, with the same headers and widths. The order number should print without group separators, for example 12345 and not 12,345. A failed cache item should still throw from the constructor. I should also run the same checks on the other reports touched in this move, at least the invalid-import and confirmation reports, so that the new enum mappings are consistent across them.